The planet, universe and star views call `Font.ToHfont()` on every redraw and never free the handle. This leaks a GDI font object each frame, and in a long session the process can run out of GDI handles and drawing can fail. Each view should reuse one font handle for its lifetime.

In PlanetView's draw routine, `surface.FontHandle = _font.ToHfont()` runs every frame. `ToHfont` creates a new native HFONT each call, and nothing here passes it to `DeleteObject`. So each repaint leaks one GDI object. The universe and star views do the same with their own `_font`. One fix is to delete the handle after each draw, but that still creates and destroys a font every frame for no benefit. The font never changes after construction, so I'll create the handle once in the constructor, keep it in a `_fontHandle` field, and assign that field in the draw routine. I'll make the same change in UniverseView and StarView.

One handle per view still stays alive until the process exits. Releasing it when the view is torn down needs a look at whatever disposal hook the base class offers. A test should count GDI objects across many redraws and check the count stays flat.